The mobile data-access project does not build. This unit-of-work file references Fennetix namespaces it no longer needs, and the generic repository lookup's cast is rejected by the compiler. Until it compiles, the mobile DAL cannot be used or shipped, so it should build cleanly.

The generic lookup takes `Repositories[typeof(TEntity)]` and casts it straight to `TCustomRepo`, a type parameter constrained only to `IRepository<TEntity>`. C# only allows an explicit conversion to a type parameter from its effective base class, from a base class of that, or from an interface. The dictionary's value type probably falls outside those rules, so the compiler rejects the cast. Casting through `object` first is always legal and still fails at runtime if the stored repository is the wrong type. That keeps the current behaviour without changing the dictionary's type or every caller. The usings for `Fennetix.Common.Data.Core.Entities`, `Fennetix.Common.Data.Core.Extensions` and `Fennetix.Common.Data.Entities` look unused here, and the first also goes from a sibling file, so I drop them. `Core.Repositories` stays.

Other pieces in the project are also needed to build: an `IUnitOfWorkSL` interface, a `CURRENT_VERSION` on `SQLiteDatabase`, and repository methods. A test should check that asking for a registered custom repository returns that same instance. It should also pin down that an unregistered entity type, or a mismatched repository type, still throws rather than returning null.